In the access control door event detail view, the event type dropdown lists every option twice, or more, whenever the view is populated again. Each event type should appear exactly once, however many times the view is loaded. Duplicates clutter the picker and invite wrong selections.

The method that fills the event type picker casts the view model to AccessControlDoorEventDetailViewModel. It picks KnownNewEventTypes when IsNew is set and KnownEventTypes otherwise, then appends one ImageComboBoxItem per type to _eventType.ImageComboBoxEdit.Properties.Items. Nothing empties that collection first. If the method runs more than once for the same control, which probably happens when the view is rebound, the items pile up. Emptying the items right before the loop keeps the list equal to the current type set and also drops stale entries if IsNew has changed. I prefer that to a guard that skips repopulating, because a guard would leave the wrong set in place after such a change.

The sibling event detail views and the action type picker follow the same pattern, so each needs the same clear before its loop. It still needs checking whether the selected value survives the clear and re-add. A test should populate the view twice and assert the item count equals the number of known types.